When a user switches to a distance pair that has no saved record, the channel and profitable-weight fields still show the previous pair's values. Those stale values can be saved against the wrong pair. Separately, the import button should use the new-table Excel import only when the distance attribute is explicitly "1". Any other value, including unset or empty, should fall back to the old-table import.

Today `cbChannel` and `cbProfitableWeight` are cleared only inside the branch where `distanceDC.ID != 0`. When the service returns ID 0 for a pair with no saved record, neither control is cleared, so the old pair's channel and profit weight stay on screen. The comment just above already promises they are cleared first. I am moving both `Clear()` calls ahead of the ID check so they run for every pair. The saved-record path behaves as before, because it cleared and then assigned anyway. To test this, load a pair that has values, then a pair with ID 0, and check that both controls are empty.

In `ExecuteImport_Click`, the code picks the old-table import only when `vAtrributeOfDistance == "0"`. Every other value, including null or empty, currently goes to `ImportFromExcel2`. Flipping the condition to `!= "1"` makes the new table opt-in only. The comment needs updating to match. A test should cover the values "1", "0", null and empty.